In the grid-export helper, the local variable holding the template-column cell is misspelled as `currenntCell`. This makes the code harder to read and to search. It should be spelled correctly, and the export behaviour should stay exactly as it is.

For a DataGridTemplateColumn, the method fetches the cell with GetDataGridCell. If the cell is null or has no visual children, it calls UpdateLayout, scrolls the row into view and looks the cell up again. It then takes the first Label found with FindVisualChild and upper-cases its content, or uses an empty string if there is no label. The only problem is the typo `currenntCell`. I am renaming it to `currentCell` in all five places it occurs inside that branch. The variable is local, so nothing outside this block refers to it.

The same cleanup covers the misspelled `guidArrtibute` in the single-instance semaphore code, which really holds the assembly name. It also removes a redundant `etEx` alias in the exception message formatter. None of these changes alters control flow, the null check or the retry. The build should succeed, and existing behaviour, such as reading label text from template cells, should come out unchanged.